Deserializing through the overload of GenericSerializer.Deserialize<T> that takes extra types builds a fresh XmlSerializer on every call. Repeated calls are slow, and memory keeps growing in long-running processes. The same root type with the same set of extra types should reuse one serializer instead of producing a new one every time.

Right now Deserialize<T>(string xml, Type[] extraTypes) does `new XmlSerializer(typeof(T), extraTypes)` on every call. The framework only caches its generated serialization assembly for the simpler constructors. The overload with extra types generates and loads a new one each time, and those assemblies are never unloaded. So every call pays for code generation and leaks. The fix is to cache the serializer myself.

I'll keep a static dictionary keyed by the assembly-qualified names of T followed by each extra type, joined with "|". That makes both the order and the exact type identity part of the key. A lock around the lookup-and-create keeps concurrent callers from racing. Serializer creation inside the lock only happens once per key, so the cost is acceptable. The same cast and reading code runs on a cached instance as before.

A null extraTypes would now throw from Concat before the constructor is reached. Other overloads that construct serializers with extra types probably need the same treatment and still need a look. A test should deserialize twice with the same types and check that the results are correct. Ideally it should also confirm that the serializer instance is reused.